Two methods in the measurement header model build a list of (index, label, value) tuples from the string and date-time field values. Each loop iteration first deconstructs a tuple into local variables and then immediately repacks them into a new tuple. One of those locals is named `String`, which shadows the type name. The extra step adds noise and makes the code harder to read. Simplify these loops without changing what ends up in the list.

In both methods, the loop over StringValues deconstructs stringValue.Header.Index, stringValue.Header.Label and stringValue.String into iString, lString and a local called String. It then builds a fresh tuple from those locals and adds it to values. The DateTimeValues loop does the same thing with iDateTime, lDateTime and valueDateTime, where the value is dateTimeValue.DateTime.ToString(dateTimeValue.DateTimeFormat). The round trip does nothing. The element types already match the list's (int i, string l, string value) shape, so the tuple literal can go straight into values.Add. The code already declares named tuple elements on the list, so I could use target-typed names or a LINQ projection. Adding the tuple directly is the smallest change and keeps the foreach structure and the ordering identical.

The expressions are evaluated in the same order and produce the same strings. The date formatting still uses each value's own DateTimeFormat, so the behaviour is unchanged. Nothing else in the file depends on the removed locals, because they are scoped to each iteration. The same pattern appears in two places, and both need the same edit so the two methods stay consistent. Any existing test should check that the resulting list is unchanged: the same count, the same index and label pairing, the string values passed through as-is, and the date-time values formatted with their format string. The order should also stay the same, with string entries added before date-time entries.